The internal method that reads a COS dictionary from the content stream is called `CloneNetwork`, a name that has nothing to do with what it does. Give it a name that says it parses a dictionary, so readers of the content-stream and inline-image code can follow it.

`CloneNetwork(buffer, objectNumber, generation)` returns a `PdfCosDictionary`. It builds the entries through `CloneDialog` and returns null when that fails. Its callers use it when the tokenizer reports `ContentTokenType.currentVersion`, which is apparently the dictionary-start token. They also use it when a BeginImage operator needs the inline image dictionary read from the stream position. The name suggests copying a graph, so every caller has needed a comment or context to explain it. Renaming it to `ParseDictionary` fixes the meaning where it is declared. It is internal, so the change stays inside the assembly.

I rename only this method. `CloneDialog` and the `currentVersion` token name are also unclear, but they can be handled separately. The rename has to reach every call site: the array, object and dictionary parsing cases, and each operator handler that skips or reads inline images. Behaviour does not change, including the null return and the arguments. Existing tests that parse dictionaries and inline images should pass unchanged once the build compiles.